On the member edit-consignee page, anyone who changes the `cid` in the address bar can see and change a delivery address that belongs to another member. The page should only load and save consignees owned by the member who is logged in.

The page builds a `Consignee` from `Request.QueryString["cid"]` and fills `Name`, `Address` and the other fields from it, whatever that value is. The edit branch of the submit handler does the same thing. It reloads the consignee by `cid`, overwrites `Name`, `Email` and the rest from the form, and probably saves it. In neither place is `consignee.UserID` compared with the current member. So the record that gets loaded is decided by the query string alone.

I'll add the same check in both places, right after the consignee is constructed. It compares `consignee.UserID` with `Convert.ToInt32(User.GetUserCookie(0))` and returns early if they differ. Returning early leaves the form empty on display and skips the update on submit. I prefer this to adding a redirect or an error message, because it keeps the change small and local. Checking only on display is not enough, because the submit can be posted directly.

One edge case needs a look. `GetUserCookie(0)` probably gives the member id as a string. If the cookie is missing it may come out as 0. A `cid` that does not exist may also give a `UserID` of 0, and then the two would match. A test should show three things: the owner can still view and edit their own consignee, another member's `cid` shows nothing, and submitting against another member's `cid` leaves that record unchanged.